When the reader's drivers for all supported protocols are collected, the first driver comes from the EPC Class 1 Gen2 protocol. It should come from the ISO 14223 protocol, so that ISO 14223 tags can be handled by the reader alongside ISO 15693 tags.

GetDriversOfAllSupportedProtocols builds a list of driver ids. It first asks GetDriverOfProtocol for Protocol.EpcClass1Generation2 and adds the result if it has a value, then does the same for ISO 15693. The list is empty when neither lookup returns a value. The problem is that the first protocol should be ISO 14223, not Gen2. So the lookup has to pass Protocol.ISO_14223. The doc comment says "Gen2 driver first", so I also change it to describe the ISO 14223 driver. The rest of the method keeps working: order, HasValue check and the empty-list case stay the same.

I leave the local variable named driverOfProtocolEpcClass1Generation2 for now, even though the name is now wrong. Renaming it later would help readers. I still need to check that Protocol.ISO_14223 exists in the enum and that the reader accepts it; other files probably change to support this. A test should check that a reader supporting ISO 14223 and ISO 15693 returns both drivers in that order. It should also check that a reader with only Gen2 no longer gets a Gen2 driver in the list.